The save and load windows in the Escape menu need to work end to end, and nothing covers them yet. A player should be able to open the save window, type a name and save under it. An empty name must save nothing, and trailing spaces should not end up in the name. The save should then appear in the load window with its play time, and loading it should resume the game at the saved point. Without this, manual saves and loads can break unnoticed.

`UIRoot` holds `loadGameWindow` and `saveGameWindow` only as plain `ManualBehaviour`. Anything that has to reach window-specific members, such as the `selected` that a save line sets when clicked, can't do so through those fields, so I type them as `UILoadGameWindow` and `UISaveGameWindow`. `UISaveGameWindow` reads an entry's name as `_saveName` in some places and `saveName` in others. I settle on one public `saveName` and give save lines their own component. That component sets the number, name and last-write time for each line, places it in the list, and on click marks itself selected in whichever window it belongs to.

To drive this the way a player would, the test harness has to focus the name field. `Host.Click` accepts only a `Button` or `Toggle`, so I widen it to an `InputField`, with the same rule that the field must be active and enabled. Extending the existing helper is simpler than adding a separate focus path.

The test first empties the save folder, so that "nothing was written" is a real check and the only list entry is ours. It opens the save window and clicks save with no name, and the folder must stay empty. It types "base " with a trailing space, presses Return, and saves. The test pins down that the file is "base", that `GameMain.gameName` follows it, and that confirming the message closes the window. It then reads the saved tick and opens the load window. After clicking the single entry, the detail's play time must read as whole seconds derived from that tick, which assumes less than a minute has passed. After confirming the load, the game must run under "base" at the saved tick plus one.